The private flag in ReminderBase is named bException, but it is set to true only when a direct download with the proxy disabled succeeds, and that is when the download helpers skip the proxy. The name misleads readers. It should say what the flag means, with no change in behaviour.

Today the field bException defaults to false. In the probe, a WebClient downloads the url directly, and the field is set to true only if that succeeds. In the catch it is set back to false. The existing comment already explains that true means the proxy-disabled download worked and the helpers should bypass the proxy too. DownloadString(url, code) creates a plain WebClient when the flag is false. The headers overload sets Proxy to null when it is true. So the flag records "bypass the proxy", not "an exception happened", and the name reads backwards against the comment.

I'm renaming the field to bypassProxy so each use reads as intended. The uses are the declaration, both assignments in the probe, the check in DownloadString, and the Proxy = null check in the headers overload. No logic, default or condition changes. The field is private, so nothing outside the class should break, though a search for any other reference is still worth doing. No new test is needed beyond the build succeeding and the existing downloads behaving as before.